The drawdown calculation in the stats code names its running balance InitialEquity. The variable starts at the initial capital but is then increased by every order's PL, so the name misstates what it holds. Readers assume it stays fixed at the starting value, which makes the drawdown and peak logic hard to follow. The name should describe a running equity value, and the calculated results must stay exactly as they are now.

In this loop the local InitialEquity is set, together with peak, from settings.getDouble on "MoneyManagement.InitialCapital", with 10000 as the fallback. Each order then adds order.PipsPL or order.PL to it, specialSubtraction(peak, InitialEquity) gives the drawdown, and peak takes its value whenever it rises higher. So after the first order it is the current equity, not the initial one. The PascalCase name is also out of step with the other locals here, such as peak and dd. I'll rename it to equity, the name the daily dataset generator already uses for its running balance. I'll also keep the comment about the starting capital, because, besides the "MoneyManagement.InitialCapital" settings key, that is the only place the initial value is still visible.

This is only a rename. Every read and write has to change in all three branches (Pips, Percent, and the default money branch) and in the peak update, and nothing else should move. That includes the order in which the point is written before peak is raised, so a new high still plots as 0. The renames of msFrom/msTo elsewhere in the stats code are the same sort of clean-up and happen alongside this. No new test is needed. The existing drawdown tests, or a quick check that the output for a sample order list is the same as before, should show identical values.